The system locator list keeps the slot number of its single object-ID hash index in a shared variable with an unclear name, `cmo`. The comments and `GetLocatorByID` have to point at it, and the name says nothing about its purpose. Other indexable lists are moving to descriptive slot names, and this list should follow so readers can see which slot holds what. Lookup by object ID must keep working exactly as it does now.

The `TBoldSystemLocatorList` constructor sets the index capacity to 1. It adds one `TBoldLocatorIdHashIndex` and stores its slot in `Unit.cmo` through `SetIndexVariable`. `GetLocatorByID` then reads `this[Unit.cmo]`, casts it to the hash index and calls `FindLocatorById`. Nothing about the behaviour is wrong. The problem is that `cmo` tells a reader nothing. The related lists elsewhere are being renamed to names like `FirstIndexSlot`, `SecondIndexSlot` and `IndexSlot`, so this one would be the odd one out. I'll call it `Unit.defaultIndex`, since this list has exactly one index and it is the default lookup path. I'll update the constructor, `GetLocatorByID` and the summary comment together so they still agree. The declaration of the shared variable in the unit also has to be renamed, and I still need to search for any other readers of `cmo`.

While in this file, `DbFetchClassForMember` assigns `BoxedContent` on the proxy it gets from `OwningMember[TBoldDomainElementProxyMode.bdepPMIn]` using property syntax. The accessor the proxy exposes probably fits a direct `set_BoxedContent(...)` call better, so I'll switch to that. Before relying on it I need to confirm that the setter exists under that name on the proxy type. A test should pin down that an object fetched into the system can still be found through `GetLocatorByID` by its ID. It should also check that fetching a class for a member still fills the member with the returned ID list.